The instant karma click handler decides which free-try flag to set by comparing karmaType against bare numbers (7, 8, 9, 10). Nobody can tell which karma each number means, and the checks will silently break if the karma numbering ever changes. These checks should refer to karmas by name.

Right now eInstantKarmaClick calls cInstantKarma.GetInstantKarma(karmaType). Then it sets one of four cMasterPrefs free-try flags when karmaType equals 7, 9, 8 or 10. The pairings are confusing on their own: 7 turns on InstantKarmaFreeTryGumBall, 9 turns on CandyWalls, 8 turns on MegaDozer and 10 turns on CocaWind. The cTableCurrentKarmas.KarmaType enum already names these karmas. eKarmaClicked uses 7 for PigmyAmbush, 9 for WoodFence, 8 for AngryGod and 10 for SpiritCall, so I can swap each literal for the matching (int) cast of the enum member.

I keep every flag name and every mapping as it is. The flag names don't match the enum names, but renaming prefs could affect saved data and is a separate job. I use casts rather than changing the field's type, because karmaType stays an int and GetInstantKarma probably takes an int. eKarmaClicked also assigns literal karmaType values and needs the same cleanup. A test should check that each of the four enum values still sets the same flag as before.